The host's level builder lays out the test town and the map tiles in ways that get in the way of the dinosaur level jobs. The mine and rocket sit off-axis near the camera trigger, and danger zone "2" sits straight behind the spawn, so walking the dino to each hazard in turn is awkward. The town also has no effect that clears itself after a few seconds. On a filled tile, the bot spawner comes before the plant spawner among the children. The built scene should let these jobs run along simple, predictable paths.

Today `BuildTown` puts danger zone "2" at (0, 0, -30), directly behind the spawn. The mine is at (30, 0, 0), and the rocket is at (30, 0, 15), beside it to the north. The hold area is at (-30, 0, -30) and camera trigger "1" is at (30, 0, -30). The doc comment only says "hazards behind", which no longer matches once the hazards move east. Because the mine and rocket share an x and sit apart in z, no single stick direction brings the dino to them one after another. The zone sits on the southward path between the hold and the trigger, so a walk meant for one of those can cross it first.

I want each hazard on the positive x axis, so that a test like `WalkUntil` with the stick pushed right meets them in a fixed order. The mine goes to x 20 and the rocket to x 32. Both keep their 4-unit trigger boxes, so the two boxes stay well apart. The zone moves to x 50 and keeps its 10-unit box, which lies past the rocket's box. The props next to the house sit at x 7, and the mine's box starts a few units past them, so they should not overlap.

The zone and the camera trigger also need to stay apart. The trigger remains at (30, 0, -30), which puts it south-east, and the zone at x 50 on the axis is clear of it. The hold stays south-west. I will rewrite the comment to describe this layout: the star target to the left, props to the right, then eastward the mine, the rocket and zone "2", with the hold south-west and trigger "1" south-east. I am moving the mine and rocket creation up, next to the zone, so the code reads in the same order as the path.

I am also adding a "Smoke" object with `DestroyTime` and a `Dtime` of 3. It sits at (-20, 5, -20), away from the walking lanes. It gives the jobs something that should vanish on its own after a set time, and a test can check that it exists early and is gone after waiting past three seconds. I am setting `Dtime` directly, as `arrow` is configured; the property name needs to match the component.

In `Tile`, the filled branch currently creates BotSpawn before PlantSpawn. A hidden tile keeps children switched off from its first to its last child until MapGenerator1 reveals them in turn. BotSpawn probably gives up its place to the prop it spawns, and while it sits in the middle of that range this likely changes which child counts as first or last. Creating it after PlantSpawn makes it the last of the spawners. I am choosing to reorder rather than change how MapGenerator1 walks the children, because the builder exists to feed the game's scripts in the shape they expect. The order of MapGenerator1's reveals still needs a look to confirm this is the ordering it wants. I will extend the tile comment to say BotSpawn comes last.

Tests should check these things. Pushing right from the spawn should hit the "Boom" mine, then the "Hit" rocket, then the "DangerArea" zone, and should not touch the hold or the camera trigger on the way. The smoke should be gone after about three seconds. On a hidden filled tile, the plant and the bot should both appear through the reveal, and `Engine.Errors` should stay empty.